In SkillUpdateCQQJW the camera shake only fires when the skill has at least one hit window. With m_iHitCount at zero it never shakes at all. The shake should happen once per cast, after m_fBreakTime, whatever the hit windows are.

Right now the shake check on m_fSCCreateTime and m_fBreakTime, guarded by m_bIsShakeCamera, sits inside the for loop over the hit windows. Clearing the flag keeps it to one shake per cast. The trouble is that the check only runs when the loop body runs, so with m_iHitCount at zero it is never reached. The existing comment even says so. The shake has nothing to do with any one hit window, so its place inside the loop is wrong rather than deliberate. I could add a separate branch for a zero count, but that would duplicate the check. Moving the check out, to just after the loop closes and before the animation-end check, is simpler and keeps the one-shot behaviour through the same flag.

The same pattern appears in sibling skill classes such as SkillUpdateBYYDB, SkillFLPJ, SkillUpdatePT and SkillUpdateFYKS, so those need the same move. Comments that mention the loop or a break skipping the shake need updating too. A test should cover two things: a zero-hit-count skill shakes once after m_fBreakTime, and a multi-hit skill still shakes only once.